Several local names in this class are misleading or misspelled, which makes the code harder to read. In the login logging routine, the formatted log line is called `dateNow` and the `StreamWriter` is called `dRead`. The instance created by reflection before `ShowProperties` is invoked is just `obj`. The `ShowMessage` parameter is spelled `messge`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

In the login logging method, `dateNow` holds more than a date: it is the date, the time of day and the message text formatted into one line. `dRead` is a `StreamWriter` opened in append mode, so the name suggests reading when it writes. I'll rename them `logLine` and `writer`. In the reflection block, the type is instantiated with `Activator.CreateInstance` and then `ShowProperties` is called on it. Judging by the surrounding code it is probably a datafeed type, so `dataFeed` reads better than `obj`. That is an inference, and I'll confirm it against how `tp` is resolved before committing to the name. `ShowMessage(string messge)` becomes `message`.

All of these are locals or parameters. Because C# callers pass `ShowMessage` arguments by position, renaming the parameter is invisible to them. The one exception is a named argument such as `messge:` somewhere in the project, so I'll search for that first. I'm deliberately not renaming `strCapition` even though it is also misspelled: it is a member, so renaming it could reach other files and goes beyond this cleanup. The format string, the log file path, the directory creation, the append flag and the MessageBox options all stay untouched. Since nothing should change at runtime, the real check is a clean build, plus a quick login that still appends the same line to the daily log file.